Several UI builders use a pattern where a value goes into a local variable that is read only once, on the next line, before being returned or assigned. This adds noise. The wanted outcome is the same behaviour with the value used directly where it is needed, so these spots read more simply.

In SettingsPanel, the local helper Tile builds a Border with the given width and height, cardBrush background, an ink border, corner radius, bottom margin and a centred TextBlock label. It stores the Border in b and returns b on the next line. The variable does nothing. Returning the object initializer directly gives the same object with the same properties, so callers see no difference. The same pattern shows up elsewhere and is being tidied in the same pass: a key added through a temporary, a parsed double, a downloaded file, a chosen view tag, and a loop copy of a foreach variable.

I am keeping the initializer exactly as it is and only dropping the temporary. Extracting Tile into a shared helper would be a larger change with no benefit here. Nothing else depends on b. A test, if any, only needs to check that the returned Border still has the requested Width, Height, label text and Margin.